When trimming with an aspect-preserving fit to a fixed size, a very thin image collapses to a zero-pixel side. For example, a 16x1 strip fitted into 4x4 comes out 4x0 instead of 4x1. The shorter side should never drop below one pixel.

In trim_calc's fixed-size mode, the branch that preserves aspect compares the two scale ratios num12 and num13. It then recomputes one side with integer math, either width*num5/height or height*num4/width. For a 16x1 source fitted to 4x4, num12 is 4/16 and num13 is 4/1, so the else branch runs. It sets num5 to 1*4/16, which truncates to 0. A zero trim_height then probably breaks the later image_triming call or produces an empty image.

The fix I want is to clamp both computed sides with Math.Max(1, …). I prefer this over switching to rounding, because rounding would change existing sizes for normal images, and a thin enough strip could still round to zero. Both branches need the clamp, since a tall 1xN image hits the other branch. I'll add a short comment next to it. For the test, I'll reuse the existing trim test. It will set trim_mode 0, trim_1kotei_mode 1, trim_1size_type 0 and a 4x4 target, run trim_calc on a 16x1 Argb image, and assert that trim_width and trim_height come out as 4 and 1.